In the track diagram's operate view, dragging a locomotive icon onto a plain straight track piece does nothing. No copy cursor appears and no train indicator is placed. It works on diagonals, platforms, curves and empty cells. Operators need to be able to drop a loco onto straight track, since that is the most common piece in a layout.

The drag handlers on the passive track element check the cell's PassiveTrackItemType before they accept a DragableTrainIcon. The enter check and the drop check each have their own list of allowed types: Nothing, Diag, Platform, PlatformEnd, SharpCurve and several more. Straight is missing from both lists. So on a straight piece, drag-enter probably never sets the Copy effect, and drop never places an indicator. The simplest fix that matches the code as it is would be to add Straight to both conditions. I could pull the list out into one helper so the two checks can't drift apart again. That is tidier, but the two lists match today, so a helper is only worth it if I keep it small. For now I'll add Straight in both places and keep them identical.

The drop comment says the target must be a "true" passive item and not a composite type. Straight fits that. A test should raise OnDragEnter on a straight cell and assert the effect is Copy. It should then raise OnDragDrop and wait until exactly one indicator sits at that cell's column.